The async enumerators in the Git revision and log parsing code are cluttered with throwaway variables. One holds a revision detail only to yield it on the next line. Another, `entry`, is declared only to be assigned from `commitEntry` right before each yield. I want these simplified so the code reads directly and reviewers don't chase variables that carry no state, with the yielded sequences left exactly as they are.

In the revision-detail iterator, each path awaits `GetRevisionDetail`, stores the result in `x`, and then yields `x`. I can yield the awaited value directly. Order and behavior stay the same, since each await still finishes before the next path starts, as the comment says. In `ParseLogOutputAsync`, `entry` is declared next to `commitEntry` but is only ever assigned `commitEntry` just before a `yield return`. It does this in two places: when a new record starts and `commitEntry` is non-null, and again after the read loop for the final record. Nothing else reads `entry`, so I can yield `commitEntry` directly and drop the declaration.

One thing to check is that after the mid-stream yield, `commitEntry` is set to null. Yielding the reference directly is still fine, because the consumer receives the object before the variable is reset. Reassigning the local doesn't affect the object already handed out. No other code depends on these locals. Existing tests for the log parser should still pass unchanged. They should cover that a multi-commit stream yields every commit in order, the last one included, and that the revision details come back in path order.